The code that gathers the source tables supporting row deletion still wraps its result in an `ArrayView`, which probably no longer resolves, so this data-source UI code fails to build. It should compile again and still hand callers a read-only collection of those tables.

Right now the method fills `supportedRowDeleteTables` from two parts of the service result. Plain `TableIds` become `SourceTableId` values from schema and table. `CompanyTableIds` go through `EncodeCompanyId`. A null on either side falls back to an empty array. The list is then wrapped in `ArrayView<SourceTableId>`. I plan to wrap it in `ReadOnlyArray<SourceTableId>` instead, which lives in `ObmeDor.Core`, so that namespace needs a using. I could return the list itself, but that would let callers change the cached set of tables. A read-only wrapper keeps the current contract.

I still need to check that `ReadOnlyArray` has a constructor that takes this list. I also need to check that it matches the method's declared return type, or converts to it, and that any other `ArrayView` uses in the project get the same fix. A test should pin down that the result holds both the plain ids and the encoded company ids. It should also cover a null `TableIds` or `CompanyTableIds`, which should just contribute nothing.